Stage upgrade costs come out wrong when the config text has stray whitespace. With an entry like "gold 100, wood 5", the part after the comma appears to start with a blank, so its key comes out empty. Cost parsing should tolerate whitespace around separators, as the other config parsers should.

Right now the cost code reads the entry for stage curLv / nLvPerStage from aStageCosts, splits it on ',' with Split2, and splits each part on ' ' to get the key from word 0 and a count that defaults to 1. Split2 probably keeps the whitespace around each piece. If so, " wood 5" splits on ' ' into an empty first word and the key is lost. I could trim aParts[s] here, but the same split-then-read-by-index pattern recurs in AI command queues, RunCmd and CheckCmds, CheckDate, event options, stage image ids and product lists. So I'd rather swap every Split2 call for a shared SplitTrimmed.

I still need to check whether SplitTrimmed also drops empty pieces. That decides how a double space in "x  3" or a trailing comma behaves. It also matters because several callers read index 0 without a length check.

The stage index past the last entry still reads as "", and that must still give zero cost parts. Tests should cover "x 3, y" giving x:3 and y:1, padded input giving the same keys, and the empty string giving an empty cost list.